If I open Utilities > Report, click Generate with the report file name left empty, accept the "Enter the name of the report file." message and then cancel the report dialog, the message box stays tied to the report dialog. When the garbage collector later finalizes these forms, the message box can try to lay out that dialog after its fonts have already been freed, which can crash the application at an unpredictable moment. The report dialog should be released as soon as it closes so that nothing is left for a later finalizer to touch.

Two places build a frmReport and show it: the main window's report handler and the one under TestCalc. Neither disposes it, and a form shown with ShowDialog is not disposed when it closes. So after the user cancels, the report dialog is left to the finalizer. The message box raised from that dialog for the empty file name keeps the dialog as its Owner. The finalizer may free the dialog's fonts first and then finalize the message box, and the box then lays out its owner with freed fonts.

The fix is to dispose the dialog when it goes out of scope. Making both constructions using declarations does that with the smallest edit, and it also covers the case where an exception is thrown while the dialog is up. The other choice would be to clear the message box's owner somewhere in the message box code. That only treats this one symptom and leaves every other owned form exposed. Disposing the owner probably detaches the forms it owns, so the message box ends up with no Owner. Both call sites get the same change, because both have the same pattern.

The test walks the wizard to the save/send step: Air at 100 and 70, then the fluid properties page, then the orifice. It opens the report from the menu. A timer answers the modal dialogs in turn with Generate, OK and Cancel, and records each caption. The test checks that the captions come in the order Report, the file-name prompt, Report. It checks that the message box has no Owner afterwards. It then drops its own reference to the box and forces a collection and pending finalizers, so a regression would fail on the spot rather than at some later time.